The game settings code is hard to follow in a few spots. The progress cap in the progress-advancing routine is a bare number, so nobody can tell which difficulty level it stands for or whether it still fits if the difficulty enum changes. The leaderboard check casts both sides to int for no clear reason, a local variable in the single-mission progress patch has a cryptic name, and a comment in the patrol-end flow has a typo and doesn't explain what the code does. I want these cleaned up with no change in game behaviour.

Right now `AdvanceProgress` adds one to the stored progress only while `progress <= 3`. The 3 is a magic number. Given the other checks against `e_Difficulty`, it is probably meant to track the `Custom` entry. I'll write the bound as `progress < (int)e_Difficulty.Custom` so it follows the enum. This matches the old cap only if `Custom` is 4, so I still need to check the enum ordering. If that holds, progress keeps climbing until it equals `Custom`'s numeric value and then stops. Elsewhere, menus unlock difficulty `i` when `progress >= i`, so the cap decides how many difficulty buttons ever appear.

In the end-of-patrol coroutine, `(int)Difficulty < (int)e_Difficulty.Custom` compares by int. C# compares enums of the same type directly by their underlying value, so I'll drop the casts and the logic stays the same. The comment above the block that copies `ScoreCard.Instance.m_shipsSunk` reads "seelected". It doesn't say what happens, so I'll rewrite it to state that the score card is rebuilt from the whole patrol and this encounter's sinkings are added back. In the save patch, `mgOld` becomes `oldProgress`, since the value is a progress level copied from Patrol to RandomMission. The debug message text stays the same.

Nearby files get matching renames, and apart from one GameStats log message that now reads "GameStats.Load error" instead of "Patrol.Load error", none of them change behaviour. A test should pin `AdvanceProgress` down. Starting from zero, repeated calls should stop at the value of `e_Difficulty.Custom` and never go past it. The leaderboard gate should still skip Custom and any level after it.